On the stock chart, changes to the animation settings (delay, duration, enable) are probably not passed on to the rendered chart. The same seems true for the line style settings. Updates should reach the chart under the property path it expects, so the nested settings behave the way the main chart options do.

Today this animation component under EjsStockChart starts with _jsNamespace set to an empty string. jsProperty also stays empty, because OnInitializedAsync assigns mainParent and seeds the _delay, _duration and _enable snapshots but never sets it. Later updates go through the parent chart, and with no property name they probably have no place to land on the JS side. I plan to give _jsNamespace the value "animation" and, in OnInitializedAsync, set jsProperty from GetJSNamespace() right after mainParent. I need to check that GetJSNamespace builds the path from _jsNamespace and perhaps from parent context. Hardcoding jsProperty would skip any nesting that GetJSNamespace adds.

The line style component has the same gap and gets the same fix with "lineStyle". Other nested stock chart components probably need the same check. A test should change Duration after the first render and assert that the update is reported under the animation path, not under an empty property name.